When a second copy of Aegis is launched, it warns the user and quits, but the running copy is not reliably brought to the front. The broadcast can also stall the exiting copy. The second launch should ask the first instance to show itself, then exit promptly. The program also needs a public entry point the project can start from.

Today, when the mutex check finds `createdNew` false, the code shows a message box. It then calls `SendMessage` to `HWND_BROADCAST` (&HFFFF) with `WM_SHOWAPP` and returns. `SendMessage` blocks until every top-level window has handled the message, so one hung window can stall the exiting copy. Broadcasting a fixed private message number to every window is also risky, because other applications may give that value a different meaning. A message obtained from `RegisterWindowMessage` is unique across the system, so only our main window will act on it. I'll broadcast `NativeMethods.RegisteredMessage` with `PostMessage`, which returns without waiting, and then let the existing `Return` end this copy.

NativeMethods needs a `PostMessage` declaration and a registered-message value, which I'll have to add there. The main form's WndProc has to compare against that same value instead of `WM_SHOWAPP`; I still need to check that. I'm also adding a public shared `Main` that calls `Main2`, for the project's StartupObject to point at. A test should start two instances and confirm that the first window is restored while the second exits promptly.